On the member job-application page, members whose login name contains non-ASCII characters, such as Chinese names, cannot work with their own records properly. A new application is saved under the name as it appears in the login cookie, so it does not match the member's real account name. Editing or opening an application by id then fails to find it. The list view also shows every member's applications rather than just the current member's. Its summary line reads as if it counts unanswered messages. Members should see, add and edit only their own applications, and the summary text should describe applications.

Every place on this page that needs the current member reads `Request.Cookies["name"].Value` and passes it through `sqltext` unchanged. The add handler writes that string into the `username` column. The edit handler and `readid` filter on `username=` that string plus the `id`. `readjob` ignores the member entirely: it runs `select * from userjob order by id desc` and binds the result to `GridView1`. So the list shows every member's rows. The "您共有…条" summary then reports a count of unanswered messages (留言未得到回复), which looks like text carried over from the message page.

The underlying cause is that the name cookie holds a URL-encoded UTF-8 value. An ASCII name survives encoding unchanged, so the problem hides for those users. A Chinese name arrives as percent escapes. Those escapes get stored in `userjob.username`, and they never equal the plain name in `[user].name`. The user profile page already handles this. Its update matches on `HttpUtility.UrlDecode(Request.Cookies["name"].Value.ToString(), System.Text.Encoding.GetEncoding("UTF-8"))`, and the message page is getting the same treatment. So the decoding convention is settled, and this page is simply out of step with it.

I'll apply that same decode expression at each cookie read here: insert, update, `readid`, and the new filter in `readjob`. I could change the login to write the name unencoded, or add a shared helper that returns the decoded name. Either would touch pages I'm not working on. Changing the cookie format would also break the pages that already decode it. Repeating the exact expression the sibling pages use keeps the pages consistent. A helper can come later across all of them at once. The decode has to run before `sqltext`, so that `sqltext` sees the final text of the name rather than its escaped form.

For the list, I'll add a `where username=` clause built from the decoded name, keeping `order by id desc`. That makes the list agree with `readid` and the update statement, which already restrict to the member's own rows. I'll also change the summary to say the count is of job applications (应聘信息). Since it uses `GridView1.Rows.Count`, it shows the rows on the current page, not the full total. I'm leaving that behaviour as it is, but it's worth noting.

Some edge cases. Rows saved earlier by non-ASCII members hold the encoded name. After this change, those rows stop matching in the list, in edit and in `readid`, so existing data probably needs a one-off conversion; I'll check what is in the table. `UrlDecode` turns `+` into a space, so I need to confirm how the login encodes names containing spaces or plus signs. Every path still assumes the `name` cookie exists, as it does today. Pages that don't appear here may also read `userjob.username` or the raw cookie, such as an admin view of applications, so I'll search for other uses.

Testing should log in as a member with a Chinese name, add an application, and check that `username` holds the plain name. The list should show that row and none belonging to another member, with the new summary wording. Opening the row by id should populate the form, and saving an edit should update it. An ASCII-named member should see no difference apart from the list now being filtered to their own rows and the new summary wording.